Clicking "Continue" a second time on the same building's info panel destroys an already-removed highlight again and lowers the remaining-building count a second time. Each building should count only once toward the tour total, so a repeat Continue should change nothing beyond closing the panel.

When "Continue" is clicked, the handler checks whether `light` is not -1. If so, it destroys the object named "SelBuilding" plus that index and calls `subtractCounter()` on `DisplayBuildingCount`. After that it restores `Time.timeScale` to 1 and re-enables `MouseLook` on the main camera. The handler never resets `light`, so the guard stays true. If the panel is shown again for this building, or Continue fires a second time, the counter drops again. `GameObject.Find` for the already-destroyed highlight probably returns null at that point.

The comment already says -1 means no index is assigned. Setting `light` back to -1 inside the guard, right after the subtraction, fits that meaning and makes the handler run its effect only once per assignment. I could guard on whether the highlight object still exists, but that depends on destroy timing and name lookup rather than on the building's own state. The unfreeze and camera re-enable should still run every time Continue is clicked. I also extend the comment to say `light` is left at -1. The test should click Continue again after the first dismissal. It should check that `Time.timeScale` stays 1 and, ideally, that the remaining count does not drop a second time.